Loading a record whose DoNotCall field arrives from the server as null crashes the view model, because the value is hard-cast to bool. The column allows null. Such records should open normally, with Do Not Call shown as unchecked.

Right now the view model fills its properties from webItem, and DoNotCall is set with a direct (bool) cast on webItem.DoNotCall. That field is nullable, so the cast throws as soon as a record has no value. The comment next to it even admits that the loaded item must always carry a value, but the column permits null, so the assumption doesn't hold. A second view model that also builds itself from a webItem does the same cast, so I'm changing both so they don't drift apart.

I'll use a comparison with true rather than GetValueOrDefault or a ternary. It reads as "null counts as false" in a single expression and needs no helper. The edge cases are true, false and null, and the last two should both map to false. A test should load a webItem with DoNotCall set to null and check that construction succeeds and DoNotCall is false. It should also confirm that true and false still come through unchanged.